In WorkflowLoop, the helper that splits a loop expression into a file part and an XPath part keeps its intermediate string in a variable called `tmp`. That name says nothing about what the string holds, so the method is harder to read than it needs to be. Rename it to something descriptive, with behavior unchanged.

ExtractFileAndXpathPath first strips startMarker from the front of loopExpression. It then finds LoopExpressionXpathMarker in the rest using an invariant-culture search. Everything after the marker becomes the path and everything before it becomes the file. The leftover string is stored in `tmp`, and a reader has to work backwards to learn that it is the file reference followed by the XPath marker and expression. Calling it `fileAndXpath` states that directly and matches the method's name and its tuple result.

This is a pure rename inside one private method. The Substring and IndexOf calls, the comparison mode and the return value all stay exactly the same. An existing edge case also carries over unchanged: if the marker is missing, IndexOf returns -1 and the later Substring call for the file fails just as it does now. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of loop-expression parsing should keep passing without edits, and no new test is needed.